The chasing rival in the chase mode behaves oddly. Once it has dodged a rock, the rock stays in view one lane over. A new rock that then appears in the lane the rival is running in is not dodged. Also, the rival's pickup and dodge chances run one point higher than they are set: 80 acts as 81%, and 0 still fires sometimes. Both should match what designers set.

The per-lane loop in NPCRoadChecker compares each hit obstacle with the one recorded for that lane. When they match, it returns from the whole check. So a lane whose rock is already recorded keeps any later lane from being looked at, and no swipe is issued that frame. After the rival swerves from a rock, that rock stays ahead in the lane beside it. A fresh rock in the rival's current lane then never gets recorded or acted on. The intent is only that an unchanged lane keeps its state, so I'm changing the return to a continue. The other lanes are still checked. I'll read the rest of the loop to confirm that nothing after it relied on the early exit.

isFindThisProp and isPassThisObs roll Random.Range(0, 100), which gives 0 to 99, and compare it with `<=`. A setting of 80 passes for 81 of the 100 values. A setting of 0 still passes on a roll of 0. Using a strict `<` makes 80 mean exactly 80 values, makes 0 never pass and makes 100 always pass. The comments need updating to match. Fixing this at the comparison is simpler than shifting the settings. For a test, I'd set AIHideObsProbably to 100 and put a rock in lane 0 so the rival moves to lane 1. Then I'd spawn a second rock in lane 1 and assert that a Left control is logged and that there are no errors.